Two bugs in the Dungeon component. First, when linking a layer, an active child without ObjectInfo is logged and then used anyway, which throws a null reference and aborts linking. It should be skipped instead. Second, level background music never plays, because the music source is never set up. Music for the selected level should actually play.

In linkObjects, when GetComponent returns no ObjectInfo for an active child, the code logs and then falls through to objectInfo.setDM and setPosition on null. That throws and stops the loop, so later siblings never get linked. Adding a continue after the log skips that child and keeps the log message. The doc comment says such children are "still dereferenced", so I'll reword it to say they are skipped. A test should pin down that a layer with a bare child between valid ones still links the valid ones.

For music, the code calls Instantiate on levelMusic[index], which is an AudioClip, and casts the result to AudioSource. The cast always yields null, so the gMusic branch never runs. Instantiating a clip is the wrong tool here. I'll keep the existing gMusic if there is one. Otherwise I'll create a GameObject with an AudioSource. Then I assign the clip and let the existing branch play it. Keeping one reused source also stops sources piling up across level changes. The old comment about the failing cast goes too. Whether the gMusicIndex handling still behaves right needs a look.